The truck-stop screen records its analytics events with its own set of master and status constants. Other screens in the dock app each use a different enum scheme. Because of this, the same user action can be logged under codes that do not line up across screens, and the recorded data is hard to report on as a whole. I want this screen's link clicks and its renew-code flow to log events in the same shared scheme the rest of the app is moving to: one code for the feature and a separate code for the outcome, with zero meaning success.

Right now every link handler on this screen opens its URL, then checks DockLib.Program.Online and calls DocUtils.UpdateSQLLiteAnalytics. It passes an entry from SQLiteMasterConstants, such as RMTruckStopCablesandMounts, RMTruckStopHD100Store, RMTruckStopChatRM, RMTruckStop720Store or RMTruckStopHD100Purchase. Alongside that it passes a SQLiteConstants.SQLiteAnalyticsStatus value of Hyperlink_Online or Hyperlink_Offline. The renew path works the same way with RMTruckStopRenew. It records Hyperlink_Offline when there is no internet, Error_Redeemed when the code was already redeemed, Error_Failure for other failures and Online on success.

The other screens are being converted to a shared pair of enums on DocUtils, DockFunctions and DockFunctionErrors, and both are cast to int. Their current codes come from AnalyticsDefs, AnalyticActivityType, DocEnums and AnalyticEvent. This file is one of the last holdouts with its own vocabulary. If it keeps it, the analytics table mixes two numbering systems for truck-stop events. That is the real problem to fix.

The plan is to map each existing call one to one. Cables and mounts becomes RMTSCablesandMounts, the HD100 store becomes RMTSStoreHD100, chat becomes RMTSChat, the 720 store becomes RMTSStore720, purchase becomes RMTSPurchase and renew becomes RMTSRenew. For outcomes, success is 0, matching how the other converted screens log success. An offline link click becomes InternetConnectionLost. The redeemed branch becomes RMTSCardRedeemed and the generic failure becomes RMTSRenewFailure. The renew-failure code is the same one the other renew dialog now uses, so both entry points report renew failures identically. I considered adding a thin local helper or leaving the old constants with a translation layer. But the other screens call DocUtils directly with the casts, so doing the same here keeps everything readable side by side and avoids a second mapping to maintain.

One behavioural nuance is worth being honest about. The old scheme told a hyperlink-online click (Hyperlink_Online) apart from a successful renew (Online). In the new scheme both become 0, and the function code alone carries the difference, which seems fine since renew has its own function id. An offline click is now recorded as a connection-lost error instead of a distinct offline-hyperlink status. Anyone querying the old status values will need to adjust. The online check still runs after OpenBrowser, exactly as before, so timing is unchanged. The early offline branch in the renew handler keeps clearing CodeEntry, calling MainClass.UpdateHeader and resetting bUnLockSuccess; only the logged values change.

Beyond this file, the DockFunctions and DockFunctionErrors members I rely on must exist with these exact names, and UpdateSQLLiteAnalytics must accept two ints. The other files already call it that way, so that part is probably in place. I still need to look at whether the SQLiteMasterConstants and SQLiteConstants entries, and any overload taking them, become unused and can go. I also need to check whether anything that reads the analytics table depends on the old numeric values. The forgot-password screen passes a bare 19 as its failure code. It is unclear what that maps to, but it is outside this screen.

A test should check that each button handler, with Online true and false, records the expected function id with 0 or InternetConnectionLost respectively. For renew it should cover the four outcomes: offline, already redeemed, other failure and success. Each should produce RMTSRenew with InternetConnectionLost, RMTSCardRedeemed, RMTSRenewFailure or 0. It should also confirm that the renew failure code matches the one the other renew dialog writes.